The plaster-wall (tarrajeo) tools contain local variables whose names don't match what they hold. There is a redundant alias `host` for the matched host elements. The corner-join count is called `derribados` ("knocked down"). In the corner-joining helper, a flag called `horizontal` really means "this segment is the one that passes through". In the removal path, a level is stored in a variable called `node`. These names mislead anyone reading or changing the code. They should be renamed to say what they hold, and behaviour and the JSON output must stay exactly the same.

The main routine collects the host elements into `anfitriones`, which it also counts. It then assigns them to a second local, `host`, and uses `host` in the foreach over walls and in `targetsHostMatched = host.Count`. The alias adds nothing and hides the fact that this is the same collection. I'll drop it and use `anfitriones` in both places. The counts and iteration stay the same because it is the same reference.

`JuntarEsquinas` returns the number of corners it resolved, and its result goes out as `junctionsResolved`. Storing it in `derribados` suggests something was demolished, which is wrong for a count of joined corners. I'll rename it to `esquinasResueltas` so it matches the output field. The `joinOrder == "none"` short-circuit to 0 and the `joinOrder == "y"` argument don't change.

Inside the corner helper, the local computed as `t.Horizontal != pasanVerticales` is named `horizontal`, but the trailing comment already says "el que pasa". Its value isn't whether the segment is horizontal. It tells whether this segment is the one that runs through the junction. That depends on both its orientation and which orientation was chosen to pass. The name invites someone to confuse it with `t.Horizontal` and "simplify" the expression, which would break the sign of `medio`. I'll call it `pasa`. The ternary that picks `otro.Grosor / 2` or its negative stays as it is. I'm not touching the `cercaIni`/`cercaFin` logic or the `alcance` checks.

In the removal tool, the branch without `ids` resolves a level with `Nivel(doc, a!)` and stores it in `node`, then passes it to `MurosDe`. `level` is clearer and matches how the main routine names its level. That branch is a separate scope, but in C# that alone doesn't stop the name from colliding with a local declared in an enclosing scope. I'd still check that no outer `level` exists in that method before compiling.

Nothing else depends on these locals, since they are method-local and no anonymous-type property names change. `junctionsResolved` and `targetsHostMatched` keep their keys, so callers reading the result see the same shape. This is a pure rename. A regression check is enough: run the plaster creation on a known level with `joinOrder` set to "y", "x" and "none". Then compare `targetsHostMatched`, `junctionsResolved`, `junctionsUnresolved` and the created wall geometry against the current behaviour. Also run removal by `typeNames` to confirm the same walls are deleted. Building the project catches any missed reference to the old names.